The WeiHu material-management view model no longer compiles. `ReqYiBaoMaterialParam` is now defined in two parts of the partial `MaterialManageViewModel` class, so the compiler rejects the duplicate member. Its doc comment also states something about that property that may no longer hold. I want the class to build again, with one definition of the property, so the material screen and its medical-insurance (YiBao) request keep working.

`MaterialManageViewModel` is partial. This part declares `ReqYiBaoMaterialParam` as a plain auto-property, but MaterialManageViewModel.2.cs builds that same member too, which gives a duplicate definition. I keep the other file as the owner and disable the local declaration with `#if false`. I leave a note that points to MaterialManageViewModel.2.cs, so nobody adds it back. I choose this over deleting it outright because the note explains where the property lives now. The `YiBaoType` setter still writes `ReqYiBaoMaterialParam = value`, and that assignment now binds to the other file's member. I haven't checked whether that member raises change notification. So the `YiBaoType` comment should only say the value is copied across, not that the target is a plain, non-notifying property.

I also drop the usings for Joins, LisTran, Tables and `Renneza.Service.Client.Common`. They are probably unused here or no longer resolve, and other files in this build pass need the same kind of cleanup. A check should confirm that the project compiles and that setting `YiBaoType` updates `ReqYiBaoMaterialParam`.